The service classes that refresh the cached configuration lists (adjectives, categories, machines, users and others) call AddOrReplace in extension-method form, a dependency we want to drop. Every cache update must keep behaving exactly as now: replace or add the API's copy, drop the entry when null is passed, and touch the cache only after the API call succeeds.

In ProductAdjectiveService, three methods update result.Adjectives through result.Adjectives.AddOrReplace(adjective, ...). Two pass apiResult.Data, guarded by IsSuccess and a non-null Data. The delete path needs only IsSuccess and passes null, which is what removes the adjective from the cache. Two of the three then call Helper.SetChanges with ETransferConfigDataFlag.Products. I keep all of that and change only how the helper is reached: I call ListHelper.AddOrReplace with the list as an explicit first argument instead of relying on extension-method lookup. In this file I use the fully qualified Brimera.Common.ListHelper rather than adding a using. That probably avoids bringing another AddOrReplace into scope, but I still need to check what this file imports.

The same rewrite applies to every other service that updates the cache this way: PosMachineProfilService, ProductCategoryService, SalesLocationService, PosMachineService, SystemConfigurationStateService and the user service. I still need to search the project for any remaining extension-form calls. The static method should match the extension's behaviour, including null meaning removal, but that needs a look. Tests should pin down three cases: a match is replaced by the API copy, a missing item is appended, and null removes the item. A failed API result should leave the list untouched.